The report's tripping line reads the wrong field. When tripping is not Success but the time status is Success, the report says a ring-down is suspected, even when tripping data is bad. The ring-down wording should follow the tripping status alone, so operators are not misled about whether an alarm could be false.

Right now the report starts from "*** Ring down event. Alarm could be false". If details.TrippingStatus is Success, it switches to "No tripping was detected". Otherwise it checks details.TimeStatus, and if that is Success it switches to the ring-down suspicion text. This mixes two independent flags. Bad tripping data paired with a good time status produces "*** Suspect that a ring down event is causing alarm/oscillations", which is the wrong conclusion. The fix is to make the middle branch test details.TrippingStatus == DataStatus.SuspectData, so the text depends only on tripping.

I keep the default message for every remaining status, such as BadData. The comment above the branch gets rewritten to match the new rule.

The test fixture should set TrippingStatus = DataStatus.BadData, and the generated DEF report should contain "*** Ring down event. Alarm could be false". Before this change, that fixture would probably have produced the suspicion text, assuming its time status was Success.